The update check misbehaves in several ways. The gap since the last check is worked out by subtracting YYYYMMDD integers, so crossing a month or year boundary looks like a huge gap and forces a check too early. The stored date is refreshed on every call, even when no check happens, so the interval can keep getting pushed back. Parsing the version list breaks on files with Windows line endings. It throws on a version line that is not a number, and it reads past the end when the product name sits near the bottom of the file. The check should respect the configured day interval and survive any reasonable file.

Right now CheckUpdate builds today's date as Year*10000 + Month*100 + Day and subtracts the stored "LastWWW" value from it. Within one month that gives a day count. From the 31st of one month to the 1st of the next, though, the difference is about 70, and across a new year it is even larger. So a check fires earlier than UpdateEveryXDays intends. Storing still happens unconditionally with PlayerPrefs.SetInt("LastWWW", date), even when `o` was set false. The comment admits this, but it means the stored date is refreshed on every call while the check is skipped. I'll keep the YYYYMMDD encoding so existing stored values still read correctly. I'll turn the stored int back into a DateTime and take (DateTime.Today - that).Days. I'll only write the prefs entry when `o` is still true, so the date records the last real check.

The parsing loop splits on '\n' only, so a file saved with CRLF leaves '\r' on every line and the name comparison never matches. Stripping '\r' before splitting fixes that. The loop reads i1+1 and i1+2 and can go out of range. Stopping the loop at Length-2 means a name on either of the last two lines is simply ignored, since it has no version and link after it. int.Parse throws on junk. int.TryParse, combined with the version comparison, lets a bad line mean "no update" instead of an exception.

Edge cases to consider: a stored value that is not a valid date, such as a corrupted pref, would make the DateTime constructor throw. That is probably rare, but it still needs a look. The -1 and 0 settings keep their meaning. Tests should cover a month and a year boundary against UpdateEveryXDays, confirm that LastWWW stays unchanged when the check is skipped, and check a CRLF file, a non-numeric version, and a name on the final line.